Reading the root folder of a PDF portfolio that has no folder structure fails when the portfolio is not yet attached to a document. Even when it is attached, the newly created root folder is not properly linked to the document. It should work in both cases, and the folder should be able to reach its document.

When there is no detached root folder, the getter creates one with PdfPortfolioFolder.CreateRoot(). It then calls Document.Dictionary.VerifyOrSetTopmostIndirectDescendantsParent, with no null check on Document. The existing comment even admits this assumes the portfolio is already inside a document, so a standalone portfolio throws a null reference here. The argument is also odd. It passes dictionary.ParentStream.IndirectParent, which is the indirect parent of the portfolio's own dictionary's stream, not of the folder just created. So the new folder's indirect object is probably never registered, and the folder can't walk up to the document.

I'll use a null-conditional on Document so a detached portfolio just skips the registration. I'll also pass rootFolder.Dictionary.IndirectParent so the registration targets the new folder. Once the portfolio is later added to a document, I assume something else attaches the detached root. That still needs a look. Tests should cover two cases: accessing the root folder on a standalone portfolio doesn't throw, and on an attached portfolio the new root folder resolves its document.